The cross-section view model of the library editor does not build against the current library service. It calls section conversions on the material/section converter that the converter does not offer. Several type names (MaterialType, UnitsSetting, WeldSizeType) now resolve to more than one type. Its country-code fallback for a project without materials casts through an int and lands on W, while the companion material feed falls back to the Eurocode. I want the view model to compile, to convert sections to and from library data correctly, and to use the same Eurocode fallback everywhere.

Today GetCrossSectionData hands the material dictionary, the section and the new id to WsSMMaterialCSSConverter.CreateCrossSectionData. The edit path calls WsSMMaterialCSSConverter.ConvertCrossSectionWsToSM with the conversion table and a null. The converter has neither member, so this file fails to compile. The section conversion in both directions lives on WsDataService, which is built over a ConversionTableAdapter. I use it for both paths. For the project-library case I need an adapter built from just the material dictionary, which the new constructor provides. CreateCrossSectionDataFromSm probably does not know the id the caller wants, so I set cssData.Id to newId afterwards rather than trusting whatever it assigns. The edit path already has a conversionTable, so it simply wraps that.

Initialize now casts the result of GetCountryCode to CountryCode from an int and falls back to (int)CountryCode.W. GetCountryCode returns the country enum directly, which makes the int round trip wrong. The other file's feed falls back to CountryCode.ECEN, so the two disagree on what an empty project means. I drop the cast, use the null-coalesce on the enum itself with ECEN, and reword the comment to say Eurocode. The weld and material dialogs must still always get a code type, and they do, because the fallback is never null.

The name clashes come from two namespaces that export the same simple names. MaterialType must mean SyneLin.WsLibCssService.MaterialType. WeldSizeType must mean the PreDesign one. UnitsSetting has to come from the assembly whose type the method parameter actually expects, which needs an extern alias at the top of the file. I prefer explicit using aliases over fully qualifying every use, because it keeps the body untouched. The project file needs the matching alias on that reference, and that still needs a look. The later line that calls countryCode.ToCountryCode() on a CodeType relies on the new extension, and the MaterialMprlData.Type shortcut is read here too.

A test should open the editor over a small project with one material and one section. It should check that the section appears in the list with its name. It should then check that picking a new material gives it the next id after the highest, picking it again reuses that id, and picking an existing project material keeps the project's id. A separate check that an empty material list yields ECEN would pin the fallback.